On the hero awakening screen, a talent slot that already has a stone set offers a handle screen, but its protect action does not do what it should. Protecting should take the hole's cost (a stone and 50 gongxun, per the awakening data), return the set stone to the player's bag, and leave the slot open to learn again. The gongxun cost tile should also tip as 功勋 like other cost items. Players otherwise lose stones they meant to keep.

The test suite already drives the card screen into the awakening panel, so the natural check is a scripted session. The role gets wakeup level 1 on pet 1, a props array of 27, one stone recorded in petStones for slot 1, and a matching item 5001 in the bag. After logging in again, clicking through Role1, BtnWakeUp and the first genius slot should open HeroWakeupGeniusHandleUI. The gongxun cost tile under 6655 probably does not map to a tip yet, so clicking it should show ItemDetailDynamicTips with the name "[EEEEEE]功勋". That likely needs the currency id recognised by the tips lookup, and the other files are where that gets handled.

The protect button is where the real behaviour lives. On the server side it needs to remove the stone from petStones and put it back into the items, charging the cost from the awakening data. On the client side the slot label needs to refresh to "[B1CAFF]点击学习". I wait on both that label and MainRole.Instance.gongxun reaching 50, rather than asserting right away, because the reply arrives asynchronously. The gongxun the role starts with still needs a look, since the test only pins the value it ends at.

After that the test should pin down two more things: BagMgr reports one 5001, meaning the returned stone makes up for the one the cost took; and petStones is empty on the server. I considered checking only the client label, but the server state is what persists, so I assert on the role too.